Favourites of the Create, UnfilteredList and FilteredList kinds are not handled in the Android favourites list. Each row should show the correct icon or sync button, the way Favorite and the list-style favourites already do. The Create and List filters should include them, and tapping one should open the right screen.

The row binding switches on data.Type. Favorite shows Fav_ItemIcon with the FavouriteIconImage drawable. SavedSearch, Workflow and DocSetting hide the icon and show Fav_ItemSyncButton. The FavouriteType values Create, UnfilteredList and FilteredList match no case, so these rows probably fall to whatever default handling the switch has and look wrong. Create behaves like Favorite, because it opens a new document. The two list kinds behave like the saved-search group, because they open a document list. The simplest fix is to add case labels to the existing groups. Separate branches would only repeat the same code.

The same gap exists in the favourites activity. Its tap handler needs the new cases. For Create, so does the switch that runs after LoadDocumenStatus. The filters for FavoriteListType.Create and FavoriteListType.List also need the new types in their predicates. A test should check the icon or sync-button visibility for each new type and which filter includes it.